A Base64 value passed in the query string to a byte[] parameter fails to convert when its encoding ends in "=" padding. The service answers with an error instead of taking the data. Such values should arrive intact, so that clients can send any binary payload.

Today ConvertStringToValue passes a byte[] parameter straight to Convert.FromBase64String. Anything that fails to convert is caught and handed on as a fault, so the error handler answers it. Mono's UriTemplate keeps a query value only up to its first "=". A Base64 string whose length needed padding therefore reaches me without its trailing "=" characters, and FromBase64String rejects it because the length is no longer a multiple of four. I don't think I can fix Mono's template parsing from inside the service. Restoring the padding just before decoding is the narrowest fix. Base64 padding is only ever trailing "=", so I pad with PadRight up to the next multiple of four. The (4 - len % 4) % 4 form adds nothing when the length already fits.

A null parameter still returns null. A value that stays invalid after padding still throws and goes to the error handler as before. I should also update the comment to explain the padding. Tests should send byte[] values whose encodings need zero, one and two padding characters and check that the decoded bytes match. They should also check that malformed Base64 still produces the error response.